The handlers that update the date and time pickers when a setting's range changes repeat the same bound expressions up to three times each. They also test the raw minimum, but then apply a clamped one. I want each bound worked out once and the check done on exactly what gets applied, so the clamping and ordering are easy to read and keep in sync.

Right now the range-changed handler in DateTimePickerSettingControl converts setting.Minimum and setting.Maximum. It clamps the maximum to DateTimePicker.MaximumDateTime inline twice, and clamps the minimum to DateTimePicker.MinimumDateTime once. The guard that sets MaxDate first, because MinDate may not exceed MaxDate, compares the unclamped minValue against the current MaxDate. That probably makes no practical difference, since MaxDate should never sit below MinimumDateTime. Still, the guard should reason about the value it is protecting. I will compute minDate and maxDate once, each clamped, and use them for the guard and both assignments. The order stays as it is: MaxDate first only when needed, then MinDate, then MaxDate. The current value is still left alone. Only the minimum is clamped from below and only the maximum from above, as today.

The TimeSpan control builds the same 2000-01-01 offset expression four times, so it gets the same treatment. The parallel copies of both controls in Dalledor.Setup.Controls need the same edit. A test should cover a range change where the new minimum is above the old maximum, plus bounds outside the picker's limits, and check that no exception is thrown and the picker ends with the clamped range.